The HtmlVI source-model services still key on the Html VI type keyword, which is the `TypeKeyword` constant on the `HtmlVirtualInstrument` class. That couples the initializer, the palette, and the keyword filter to the class. I want them all to identify Html VIs through one shared model definition type value, so the binding is defined in a single place and stays consistent.

Right now `HtmlVIInitializerFactory` binds through `BindsToModelDefinitionType` to `HtmlVirtualInstrument.TypeKeyword`. The initializer then stamps that same keyword onto `vi.OverridingModelDefinitionType` when it creates the `HtmlFrontPanel` for a new VI. The palette content factory and the keyword filter factory compare against the same constant. Because all three depend on `HtmlVirtualInstrument`, I'm moving the identifier to `HtmlVirtualInstrumentHelpers.HtmlVIModelDefinitionType` and switching every reference together.

I'm not leaving `TypeKeyword` as an alias, because that keeps the class as the source of truth. Updating every site together matters. The value written into `OverridingModelDefinitionType` must equal the value the palette check compares against, and the value the keyword filter looks for. If one site is updated and another is not, palette content or the keyword swap stops working silently. Any remaining uses of `TypeKeyword` elsewhere in the project still need a look. A test should create a new Html VI and assert that its overriding type equals the new constant. It should also assert that the palette generator accepts that envoy.